The Stalker monster's timing and tuning code is hard to read. Its "never happened" timestamps are written as raw tick counts like -99990000000L, a two-second facing lock is the bare number 20000000, and almost every tuning constant carries a redundant explicit cast to Constant<float> even though some already rely on plain literals. The game's other monsters and timers share the same habit. I want these values written in terms of seconds, and the constants written as plain numbers, so that they are easy to check and tune. Gameplay behaviour must stay exactly the same.

Stalker declares its tuning values as one long chain of static Constant<float> fields. Most are initialised as (Constant<float>)65f, (Constant<float>)6.7f and so on. WalkVelocity = 1.5f and RunVelocity = 2f in the same chain take plain float literals, so an implicit conversion from float to Constant<float> must already exist, and the casts add nothing but noise. The game-state timestamps LockFacingUntil, DeadSince, LastAte and StandUntil all start at -99990000000L. The doc comment says this makes them count as expired from the first frame. When the Stalker is hit, LockFacingUntil is set to now + 20000000, with a comment explaining that this is two seconds.

The trouble is that these literals carry their meaning only in comments. Nobody can see at a glance that -99990000000 is 9999 seconds of 100 ns ticks, or that 20000000 is two seconds. A miscounted zero would go unnoticed. Fish, the Monster base class, the boss and a couple of timing helpers in other files use the same patterns, so I am making the same cleanup there too.

For the sentinels I will write -9999 * Time.SecondInTicks. Squared.Util already supplies this, and the combo-botch code uses it, so it is the project's own unit. It gives -99,990,000,000 ticks, which is identical to the old literal. Time.SecondInTicks has to be a long for that product to fit. The assignment to a long field and its existing use would probably fail loudly otherwise, but I still need to confirm the type. Fish and the Monster base need a using for Squared.Util. The Stalker file also needs a check that the namespace is in scope.

For the facing lock I will use 2 * TimeSpan.TicksPerSecond, because the next line in the same method already computes LastAttack with TimeSpan.TicksPerSecond. Both constants describe the same 10,000,000-tick second, so mixing them here keeps the block consistent with itself. I am not switching to TimeSpan objects or a helper that converts seconds to ticks. Every field is a raw long tick count compared against LocalTime.Ticks, and changing the representation would spread well beyond a readability fix.

Dropping the casts needs some care with ObstructionWidth = 34*2, which is an int expression rather than a float. C# allows a standard int-to-float conversion before a user-defined implicit conversion, so it should still bind to the float operator and give 68. I still want to check that Constant<float> has no competing conversion from int. The other literals are unchanged numerically: 65, 6.7, 60, 2.25, 0.015, 0.21 and so on. The comment about 20,000,000 ticks stays accurate.

A test should pin down that every changed value is bit-for-bit the same as before. That covers each Constant<float> field's value, the four Stalker sentinels and the inherited LastAttack equal to -99990000000, and LockFacingUntil equal to now + 20000000 after a hit. A freshly spawned Stalker should still treat its facing lock, stand timer and hunger timer as already expired on the first update. The expected LastAttack clamp after a hit, half an AttackDelay, should stay unchanged.